The member list ordering is unreliable. When two members both match the current weapon's sort and have quality 3 or higher, the comparer prefers whichever comes first, so the result is not a consistent ordering. The list's order then varies between refreshes. The list should still show matching members on top, but sort consistently among them by quality and the later criteria.

CompareByStd looks up the MemberData for both members. If sData1 has m_MembersSort equal to sMemberSort and m_Quality of 3 or more, it returns -2 right away. It never checks sData2 for that case. So when both members qualify, Compare(a, b) and Compare(b, a) each return negative. That breaks antisymmetry, and List.Sort can produce arbitrary orders. In the same way, an unqualified first member is never pushed below a qualified second one by this rule. The comment at the Sort call even admits the ordering is inconsistent.

I'll compute the qualifying flag for each side. If exactly one qualifies, I return -1 or 1 accordingly. If both or neither qualify, the code falls through to the existing m_Quality comparison and whatever follows it. That keeps the "same-name weapon member on top" intent while making the comparer consistent. The Sort comment gets updated to mention only instability.

A test should check that swapping the arguments negates the sign. It should also check that two qualifying members are ordered by quality, and that a qualifying member sorts ahead of a non-qualifying one in either argument order.